The offline-switch handling in SendOBUDiagnostic declares the out variable it passes to SaveVoucher as `paramThree`. That name says nothing about what the variable holds, so the code is harder to read. I want a descriptive name here, with behaviour unchanged.

When the user confirms YES on the dialog, the handler marks `evviviaMobileVoucher.isOffline` as true. It then saves the voucher through `SaveVoucher` and calls `SaveLogin`. The out argument of `SaveVoucher` is a `ServicesManager.SQLStatementTypeEnum`. In this method it is only declared and passed in, and nothing in this case reads it. The name `paramThree` only tells you where the argument sits in the call. I'll rename it to `sqlStatementType` so it matches its type and what it carries.

This is a pure rename of a local, so there are no edge cases and nothing behaves differently. I keep the separate declaration rather than switching to an inline out declaration, because the language version the project builds with probably still needs checking. The same `paramThree` pattern appears in SendDocumentCheck, and I should rename it there too so the two handlers stay consistent. No new test is needed. The existing flow where YES switches to offline should keep passing as it does now.